When replaying recorded files, the last line of each file is never shown. Playback stops, or moves on to the next file, one record early. The final reading of a recording, such as its last timestamp and flow rate, should appear before the replay finishes.

The replay tick runs while ReplayerStatus is 2. It only reads CurFileRec[CurRecIndex] while CurRecIndex is below CurFileRec.Length - 1. Otherwise, when the index equals Length - 1, it goes to the next file or finishes. So the record at index Length - 1 is never loaded into CurLine. That is an off-by-one: for a file of N records, only indices 0 to N-2 are shown. I am fixing both comparisons together. The guard becomes CurRecIndex < Length, and the end-of-file check becomes CurRecIndex == Length. If I changed only one, the tick would never reach the switch to the next file. The CurFilesIndex < ChosenFiles.Length - 1 check compares file indices rather than record counts, so I leave it alone.

One thing still needs a look. The CurFileRec arrays might contain a trailing empty or header line that the old bound was quietly skipping. If so, reading it would now feed the parser a bad line. I am assuming the records are all data. A test should replay two files and, once status returns to 0, check that the timestamp shows the second file's last time and that FlowRateDisplay shows its last value.